The dialog helpers name their options inconsistently. Info calls its warning-style switch `dismiss`, and Confirm's `ok`/`cancel` labels don't say what each button does. Callers reading `dismiss: true` can't tell a warning is shown. The option names should say what they mean.

Right now `Confirm` takes `ok` and `cancel` as button labels, plus a `warning` flag. It returns `answering(text) ?? false` when a test hook is set, and otherwise builds a `ConfirmDialog`. `Info`'s style flag is probably the one called `dismiss`, which is why ShellViewModel calls like the company-changed or sign-in-ended notices read `dismiss: true`. I'm renaming that flag to `warning` to match `Confirm`. I'm also renaming `ok`/`cancel` to `confirm`/`keep`, because the second button in prompts like "Close … for good?" keeps things as they are. The defaults "OK" and "Cancel" stay. I'm renaming the parameters rather than adding overloads, so there is one clear name per meaning.

Renaming parameters breaks any named arguments. Every `dismiss:` in ShellViewModel becomes `warning:`, and I still need to search the project for `ok:` or `cancel:` callers of `Confirm`. In the three-button `Ask` path I'll pass `false` for `warning` explicitly to `ConfirmDialog`, so it no longer depends on a default there. A test should check that the renamed named arguments compile and that `Confirm` still turns a null hook answer into false.